Several calls in the permissions code pass null with an explicit type cast, such as (IEnumerable<IIdentifier>)null, (IEnumerable<Guid>)null or (object[])null. These casts clutter the calls and tie them to particular overload shapes. Callers should pass plain null and still compile and behave the same.

Today GetElementsDefinedPermissions forwards to a sibling overload by passing a cast null for the element list. One call casts to IEnumerable<Guid>, which the comment says selects the obsolete Guid overload. The other casts to IEnumerable<IIdentifier>. The same pattern appears in the GetRoleElementsDefinedPermissions callers and in the CParamValidator call, which uses (object[])null. I want each of these to pass a bare null.

A bare null only compiles if, for each call, one applicable overload is better than every other. The overload set for these methods is probably changing elsewhere, and I still need to confirm that no call ends up ambiguous. I also need to check which overload each call now binds to, because the first forwarder was meant to reach the Guid path. A test should confirm that both forwarders and the role-permission lookups return the same data tables as before.